Several local variables in the game pages carry meaningless names that hide what they hold. Examples are a flag called race0 in the loaded-save special case, error0, error1 and behavior in the error message boxes, and lambda parameters x and y on a window event. Someone reading the code has to work out each value's role from its use. The code should read clearly, and the app's behaviour and the messages users see must not change.

When a save file is loaded, the code walks myGame.g from the last index down to 0. The first category it meets with a non-empty Questions array sets the race0 flag, and if that category is Completed it calls AddCloseCaseButton. The flag really means "the last category with questions has been found", so I'll call it lastCategoryFound. The loop bounds, the Length > 0 check and the == false guard stay exactly as they are, so the same category is chosen. The two catch blocks build the MessageBox.Show arguments in locals named error0, error1 and behavior. I'll rename them messageBoxText, caption and icon to match what each argument is. The message strings, the OK button, the Error image and the Application.Current.Shutdown call after the export failure all stay unchanged.

In another file, the SourceInitialized handler's parameters x and y become sender and args, the usual event-handler names. Neither is used inside the lambda, so nothing else changes there. Every rename is local to its own scope, so no callers are affected. I should still check that the new names don't shadow any fields in those classes. Since behaviour is unchanged, a test only needs to confirm that a loaded save whose last category with questions is completed still shows the close-case button, and one whose last such category is incomplete doesn't.